Loading boundary conditions from the hydraulic model for a design event fails today: the method that should do it just throws "not implemented". For each pipe listed as an observed boundary of the event, the designer should record the pipe's status (open, closed, and so on) as computed by the hydraulic model at the requested time step, so designs start from realistic conditions.

Right now LoadBoundaryConditionsFromModel(designEventId, timeStep) throws NotImplementedException, so anything that tries to seed a design event from the model stops there. The observed boundaries live in the "DesignEventObservedBoundaries" collection, keyed by "DesignEventID". Each row carries a target element type and an element ID. What is missing is a hydraulic result to read from. My plan is to construct a PressureEngine over DomainDataSet, call Calculate(timeStep), and then pass it to a helper LoadPipeStatus, which writes the status into that row. This needs an extra using for the Pressure.Domain namespace. Rather than reaching for a previously stored result set, I run the engine here, because then the time step the caller asks for is the one that gets used.

I walk the collection by index. The target type is parsed with Enum.Parse<DesignTargetElementType>, and only Pipe rows are handled for now. Rows of any other type are left as they are. Element IDs are converted with the invariant culture. LoadPipeStatus itself also needs writing or checking, as does the existing "DesignBoundaryPipeStatus" field. The test should load event 1 at time step 3 and check that the status column reads Open, Closed, "-".